Several TreeGrid behaviours go wrong. When a column header is dropped, the check for whether its column already exists does not use the table's name-based existence test. Clicking a row header in plain Hierarchy style counts an extra expander strip that only OutlookAndHierarchy rows should have. When selecting documents, the archived check reads from the portal rather than from the grid's own document table. Each should use the grid's actual data and style.

When a header is dropped and the grid is not flat, the code asks `m_Table.Columns.Item(FieldName)` whether the column exists and uses the result as a Boolean. Elsewhere in TreeGrid, for example the ID-column check in FillObjectActions, the same question goes through the default indexer, `m_Table.Columns(name)`. I'll switch to that form so this check behaves the same as the others. In the row-header click handler, `UsesSpace` is true for both Hierarchy and OutlookAndHierarchy. That widens the expander strip, measured from `GetRowIndention(Level - 1)`, in the plain Hierarchy style, where no such space is drawn. Only OutlookAndHierarchy should count. After my edit the expression compares against OutlookAndHierarchy twice. That is harmless, and it can be reduced to a single comparison.

In the selected-items setter for document grids, `pfil` is taken from `Portal.CurrentInstance`, yet it is only used for `InnerTable.GetRowIndex` and `GetValue` on "Document_ID" and "Document_IsArchived". Those columns live in this grid's own table, so `pfil` should be `Me` with type TreeGrid. One thing still needs a look: what happens when an ID in `value` isn't in the table, where `GetRowIndex` probably returns -1 before `GetValue`. Tests should cover three things: selecting an archived document shows the "DocumentDragDrop.Archived" information, clicking the expander area hits correctly in both drawing styles, and dropping an already-present column refreshes without duplicating it.